A sub-account lacking the short-message permission sees a refusal when it opens the message page, but a form posted straight to that page still acts on the owner's messages. The same pattern appears on the message-board and recharge pages. Permission refusal should hold for every request, not only the first page view.

Today each of these pages checks the sub-account's limit flag (limit14 for messages, limit13 for the board, limit15 for recharge) only inside the !IsPostBack branch. A postback skips that check and reaches the button handlers, so whatever Submit1 does to the selected ids probably runs for a sub-account that has no right to it. I intend to move each check ahead of the IsPostBack test in Page_Load, right after Level.GetLoginInfo, and keep its Server.Transfer to message_err.aspx. That is better than adding guards inside every event handler, which would be easy to miss when handlers are added later.

I need a test for the message page. An owner creates a sub-account with limit13 on but not limit14, and I seed a message of Type 1 addressed to the owner. The sub-account logs in and a GET shows the refusal text. It then posts HdnSelectedValues with that id and Submit1 directly, with no page HTML. The message's Type must still be "1".